A link step that calls another test case cannot record the values it gives that test case's parameters properly. Today the value sits on the parameter definition itself. We need step-given values stored per link step, as test-set values already are.

The parameter class, probably the test case parameter, holds Name and DefaultValue plus a Value property. Value only means something when the parameter is read together with the values of a step, test set or configuration. That mixes the definition with a value that depends on where it is used. One parameter can get different values from different link steps, so a single Value property cannot say which step it belongs to. Test sets already have their own Entity classes for these values: TestSetParameter and TestSetTestCaseParameter. Link steps have none. I prefer a matching entity for TST_TEST_STEP_PARAMETER, read through VW_TEST_STEP_PARAMETER_LIST, over keeping Value on the definition.

The new class carries TestStepId and TestCaseParameterId. It also carries Name so callers need no second lookup. Dropping Value from the parameter breaks any code that reads or fills it, and that code still needs a look. When a step gives no value, the default probably applies. A test should check that rows from the view fill all four fields, and that the parameter definition no longer carries a value.